A player who has just signed up and goes straight from the lobby to the PvP screen should see a rank score of 0 and a level of 0 for themselves, with no exception in the log. A brand-new account should look like any other player's in the rankings from its first visit.

Sign-up creates the Account with Name, DeviceID and IsBanned, but it sets no Lv or PVPScore. On entering the lobby, Lobby_UISystem calls SaveUserMthod, GetLVRanking and GetPVPrankging one after another. Its comment says the user is saved first, but nothing waits for that save to finish. So the ranking queries can read the record exactly as sign-up wrote it, without those two fields. That probably explains a PvP screen that fails for a fresh user.

I could try to chain the ranking requests after the save completes. Writing Lv = 0 and PVPScore = 0 at sign-up is simpler, and it holds however the calls race. I'll also fix the lobby comment so it says the three start together.

In the test, after sign-up, I open GoPvP and check these entries:
- RankScore0: 0점
- RankLv0: Lv.0
- MyLv_PVPonly: Lv.0
- RankLv1: Lv.3, probably another seeded player

I also assert that no log line contains "Exception". Then BackToLobby, so the existing ranking checks still run, reusing the screen variable.